The converter setup code in the controller is cluttered with noise. It casts each channel to the probe-source interface with `as` even though the channel already has that type. It passes coupling as a bare `(ChannelCouplings)0`, which hides which coupling mode is meant. Related files have the same redundant casts on signals and on a window style constant. I want these spots to read plainly, with named coupling values and no pointless casts, and with the capture setup behaving exactly as it does today. Whoever next touches the capture configuration should be able to see at a glance what it does.

Each setup routine in ConverterController follows the same pattern. It gets the converter and disables all channels. It takes channel 0 via MelnoZa.Common.ConverterExtensions.Channels(e)[0] and runs it through `as Velbebex.Devices.Probes.IProbeSource`, clearing the probe when the result is not null. It then calls SetInputRangeAndCoupling(InputRange, (ChannelCouplings)0) and enables the channel, and after that the block and streaming paths set their capture mode and time base rate. The `as` adds nothing if the indexer already yields something assignable to IProbeSource. The numeric cast makes the reader guess which coupling zero stands for.

I plan to assign the channel straight to the IProbeSource local and keep the null check, since the indexer result could still be null. For the coupling I plan to use ChannelCouplings.AC. That only keeps behaviour the same if AC is the member whose value is 0, so I need to check the enum declaration before relying on it. If zero turns out to be another member, I use that name instead, because the goal is readability with no change in what the hardware gets. I am not putting a helper around the repeated channel-0 setup, even though the three routines clearly repeat it. That would be a structural change, and this task is about clarity at each call site.

The same kind of cleanup applies elsewhere. In the injector event detection, SignalS and SignalF are cast up to Signal just to reach RangeY or to call SignalF.Convert, and those casts can go if the members are reachable directly. In the double-buffered control, the `(int)` on the WS_EX_COMPOSITED literal is redundant inside the unchecked block. Any other call that passes a bare numeric coupling should probably get the same treatment, and I still need to search for those.

There is no new behaviour to test. What a test or a careful build should confirm is that the converter ends up with the same coupling value, the same cleared probe and the same enabled channel as before. It should also confirm that GetEvents still throws NoTriggerFoundException when RangeY.Length is below 7. A clean compile confirms the removed casts were truly redundant.